Two warehouse screens need their behaviour pinned down against a real database. Menu 388's picking-staff picker should list the application's users, who are kept in the master (REEL) database rather than the company's ERP database. Only active users should appear, each with their id and name. Menu 386's order planning should check each line against what the shipping depot set in 388 actually holds of that stock. It should refuse a line larger than that amount, report the depot quantity, and accept a line equal to it. Wrong staff or wrong stock figures would break picking and planning.

The `Oturum` carries two database contexts: the connection string of the master database and its session's `erp.erpdbname`, here "ERP", for the company's tables. Both screens sit on that split. `mdl_388.ToplamaPersonelleri` feeds the staff picker. `mdl_386.KaydetLokal` saves a plan of order lines for a date window. Whether each reads from the right place still needs a look in those models. So I want tests that fail if either one reads the wrong database or miscounts stock.

For the staff picker I seed `REEL_KULLANICILAR` on the master connection with two rows. One is 'ADMIN' named "Yönetici" and active (`user_pasif` 0). The other is 'ALI', marked passive. The model is built with `localdencalis = true` and userid 1. I deserialize its JSON result into a DataTable and expect exactly one row whose items are the long 1 and "Yönetici". That pins three things at once: the source is the master user table, passive users are dropped, and the columns are just the id and the display name in that order. Comparing the whole `ItemArray` is deliberate, because an extra column such as the user code would change the picker's contents. Treating the rows as a sequence needs `System.Linq` for `Cast<DataRow>()`, so I add that using.

For planning, the plan checks each line against the stock the shipping depot holds in `REEL_ENVANTER`. That depot comes from menu 388's parameter `ParametreNo.SevkiyatDepo`. I seed that parameter in `REEL_PARAMETRELER` for menu 388 with integer value 1, not group-specific and with user 0. I build the stock from `STOK_HAREKETLERI` in the ERP database so the depot arithmetic gets exercised rather than a single figure. For S1 in depot 1 there are 40 in, 5 out, a transfer of 2 going out to depot 2 and one of 4 coming back. That leaves 37. There is also a receipt of 100 into depot 2, which must not leak into depot 1's figure. Getting 37 therefore proves that both directions of `sth_tip` 2 transfers are counted and that the depot filter holds.

The orders live in `SIPARISLER` with fixed GUIDs, so the `Siparis` objects I pass can point at real lines. I build them with a small helper where `Miktar = 39 - sira`. Line 1 asks for 38, one above the stock. Line 2 asks for exactly 37. The first call must fail, and its message must contain "Depo Miktarı: 37 ". Including the trailing space keeps a value like 370 from matching. The second call must succeed, which fixes the boundary: a line equal to the depot's quantity is allowed, and only an excess is refused. I run them as two separate `KaydetLokal` calls, not one list, so the refusal of the first line cannot mask or decide the outcome of the second.

The session for planning also sets `erpversiyon` to MikroV16. The model probably picks version-specific SQL, and leaving it unset could send it down a path that does not match the seeded tables. The date window spans January 2024 and covers the order and delivery dates of both lines.

Both tests sit beside the existing `SiradakiSiparisLokal` test and reuse the shared `server` and its `Dispose` cleanup. Neighbouring tests for other menus, such as 395 and 408, are being extended in the same spirit. Beyond that, the work is making sure the two models satisfy these expectations.